Today the error helper always logs an exception and then pops up an unowned message box. Callers can't choose to only log, and they can't place the box over their own window. Callers need a way to report an exception that gives them both choices, so silent contexts and dialogs stay well behaved.

The existing method publishes the exception through Log.PublishException with ExceptionType.Error and then always calls MessageBox.Show with the exception's message, the _WELDAVO_NORMAL caption, an OK button and the error icon. There is no owner, so the box can land behind or apart from the window that raised it. Callers that must not show anything, such as unattended or test runs, probably can't use it at all.

I'll add an overload rather than change the existing signature, so current callers keep their behaviour untouched. The new overload takes an IWin32Window owner and a showDialog flag. It always logs the same way, and it shows the box over the owner only when showDialog is true. A null owner works like the unowned box. A test should check two things. With showDialog false, the exception is logged and no box appears. With it true, the same text, caption, buttons and icon are used as before. Call sites that want the new choices will need a look.